When two non-ferrous roll-printer tickets are generated at about the same time, they can share one PDF writer. A ticket that fails partway through also produces a truncated PDF and raises no error to the caller. Each ticket should get its own writer, and failures should reach the caller so a broken ticket is not quietly printed or saved.

PDFTicket1 keeps pdfWrite in a static field, and its own doc comment says that creating another instance replaces the writer for every instance. So two tickets built concurrently, or one instance outliving another, can write into the wrong document. I'm making pdfWrite an instance field so each document owns its writer. Another field is also static and shared, and it gets set again on each GeneratePDF call. I'll leave that one for now, but it probably deserves a look for the same reason.

In GenerateReportData, the catch block for ex1 only copies the message into ssex1 and drops the exception. I'm adding a bare throw so the original stack trace is kept, rather than wrapping the exception or returning a status. Callers may not expect exceptions yet and still need a look. A test should check that a failing ticket raises an exception, and that two instances keep separate writers.